The simulation loop caps its run-on after the end of demand with a variable called endOfYear, but the value is only two days' worth of samples. The misleading name invites wrong assumptions when reading or tuning the loop. It should be named for what it actually is.

In the main simulation loop, the variable endOfYear is computed as (2 * 24 * 3600) / _bedarf.Interval. That is the number of sample steps in two days, and the German comment even says "zwei Tage". The while condition lets the loop continue past _bedarf.Count only while index is below that bound and KesselInBetrieb holds. So the value is an upper index limit for the boiler's recharge run-on, not a year boundary. Someone reading endOfYear could think it caps at a full year, or "fix" it into one. I'm renaming it to maxIndex, which says what it is used for in the condition.

Behaviour must not change. The expression, the operator precedence in the condition (&& binds tighter than ||) and the loop body all stay as they are. This fits the other renames of misleading locals done alongside it, such as oldtemp becoming deltaT. Existing simulation results should match exactly, so no new test is needed beyond the current ones still passing.